In setup, the telescope step is meant to let the user pick which ASCOM telescope driver the SolraVex driver uses, and to remember that choice. Right now that does not happen: the step shows a telescope setup dialog but no choice is recorded. Picking and keeping the telescope driver must work.

Today the telescope step in Setup builds the telescope object with New ASCOM.SolraVex.Class_Telescope("ASCOM") and calls SetupDialog on it. Any failure gives one generic message. With the "ASCOM" argument, the object probably opens the setup dialog of an already-configured telescope and does not offer the chooser, so the chosen driver is never written back. The class also seems to accept "ASCOM CHOSER". I will pass that mode instead, which should open the ASCOM chooser and store the result in the Def_Ascom_Choser_Telescope_Type setting. That one-argument change is smaller than adding a separate chooser call in Setup. I still need to confirm in Class_Telescope that this mode really saves the setting.

The test has to pin down that the choice is kept. It reaches MySettings.Default through reflection on the Dome assembly, sets Def_Ascom_Choser_Telescope_Type to "none", runs step 5 and closes its form. It then asserts that the setting now ends with ".Telescope", the shape of an ASCOM telescope ProgID. This depends on the chooser returning a telescope in the test environment, so that setup still needs a check.